Inserting a numbered list into a document behaves wrongly in two ways. When the insertion point sits inside an existing list item, the inserted items pick up the destination list's numbering instead of keeping their own. When the inserted list has no list style and its numbering should restart, the restart step fails or misbehaves. Inserted lists should keep their own numbering and restart cleanly whether or not they carry a style.

Today, when the insertion point is a paragraph (or sits inside one) that is a list item whose list is not a list style definition, the code records that paragraph's ListFormat in existingListFormatReference. It also switches numberFormat to NumberingFormat.ContinueNumbering, and only falls back to MaintainNumbering otherwise. ContinueNumbering makes the inserted items merge into the surrounding list, which is the first complaint. I still want to capture the existing list format reference, since later code probably uses it for context. But the numbering mode should always be MaintainNumbering, so the inserted content keeps its own sequence whatever it is dropped into. The existing comment about "the nearest earlier list" stays as it is.

The restart path takes the contiguous numbered paragraphs and builds a fresh list with Document.Lists.Add(List.Style). It then points each paragraph at that list and sets StartAt on the first paragraph's level. A directly formatted list has a null Style, so Lists.Add can't build from it. For that case I'll use Lists.AddCopy on the paragraph's current list. That keeps its level formatting and still gives a separate list, so the source list isn't renumbered. I'll keep Add(Style) when a style exists so styled lists stay linked to their style.

Tests should cover inserting into an existing list item and checking that the numbering is kept, not continued. They should also cover restarting a list with no style and a styled list, each time checking the new StartAt and that the original list's numbering is unchanged.